On the packing-list creation screen, several things that work for orders are missing or wrong. The quantity total does not follow rows as they are added. A row typed and then left by clicking into the header is not kept. Delete on a row does nothing. There is no way to run the save checks without saving. Rows cannot be added from a barcode-list file (F6) or from an article's sizes and colours (F11). Labels cannot be printed from the rows. Users building packing lists by hand need all of these to behave as they do when creating an order.

Today the packing-list view recalculates its totals from gridRighe_AddingRecord. That event fires before the new row is part of the bound list, so the count it sees is one row behind. The grid also runs with UpdateOnLeave off. A row the user has typed and then abandons by clicking into a header field stays pending instead of being committed, so it is neither saved nor counted. Delete on a record row has no handler. The command switch knows creaPL and Duplica but has no case for Taglie/Colori, the barcode-list import or label printing. Those are the commands that make hand entry practical, and the order screen already has them through the same dialogs and managers.

My plan is to follow viewCreaOrdine rather than invent new flows. In the grid, totals get recalculated on RecordAdded, once the row is really there. On Leave, the view calls togliNuovaRiga, which commits a typed row and drops an untouched one, and then recalculates. Delete goes through cancellaRiga so it asks the same question as the "Cancella Riga" command. I considered recalculating in CellValueChanged instead. That would still miss the pending row that is never committed, so Leave is the right moment. Controlla becomes salva with a check-only flag. Its checks then cannot drift from the real save, and no second copy of the validation is needed.

For the catalogue commands I reuse frmCodiceArticolo, SelectTaglieColori and Griglia2File, and put the row building in one helper that both commands use. An imported code that is not found becomes an ART_NON_ESISTENTE row with the code kept in its barcode, shown at the end. If rows already exist, the import asks whether to overwrite them. Rows that were already stored are then deleted through the context, not just dropped from the binding source. Both paths call togliNuovaRiga before adding any rows so a half-typed row does not interfere. Where the season is forced, the forced year and season have to reach the new rows, which is why chkForzaStagioneArticoli_CheckedChanged sets the column defaults.

Edge cases I need to handle: Delete pressed on a group or new-row line must be ignored, so I check RowType.Record. A cancelled code dialog, or one that returns "NESSUNA SELEZIONE", must add nothing. Controlla must stop where a real save would ask. Answering No to the zero cost or price question must write nothing to DocumentiT. Ideally it also leaves the offending row selected, but that depends on how righeDaCorreggere moves the cursor and still needs a look.

The tests should pin the behaviour down from the user's side. For totals, one row of 2 shows "2". Typing a row of 3 and then focusing NumeroViaggioEditBox gives two rows and a total of "5". Deleting row 0 asks "Sei proprio sicuro di voler cancellare la riga selezionata?" and, after btnSi, leaves one row and "3". For Controlla, a document where article b has price 0 must show the "Alcune righe presentano COSTO o PREZZO a 0!" confirmation. After btnNo the selection must sit on b's row, and no DocumentiT row may exist for that number.

For the catalogue commands, I write a temporary file holding a's id with quantity 2 and feed it to cmdImportaLista. Then I pick b through cmdTaglieColori with chkUsaStagioneArticolo unticked, setting 3 pieces of size M. The test checks article, description, quantity, cost and price for both rows, and a total of "5". For labels, I point FileEtichettaBarcode at a temporary mask and turn off StampaDirettamenteEtichette. After saying yes and choosing a file, the output must match the article code, its price 25 and the quantity 0002.